The script console's slab bearing lookup fails on slabs that have been meshed. Asking for bearing on slab A001 finds no results, because plate results carry the meshed plate names such as A001-P12 and not the slab name. Scripts should get the bearing under the slab's own plates.

The lookup finds the slab with FindSlab and then keeps the results whose PlateName equals slab.Name. After meshing, each plate is named after its slab with a suffix such as -P12. So the equality never holds, and the method throws because it sees a slab with no plate results. Comparing by prefix on the name would be fragile, since A001 would also match A0010-P1. Each result's ModelObject probably already points to the MeshedPlate it came from. I'll ask that plate whether it BelongsTo the slab and let non-plate or null model objects count as no match. That ties results to the slab object itself, so the case-insensitive name lookup stops mattering. It needs a using for the Meshing namespace.

The console test should read SlabBearing("A001", "D (1)", true) and expect the same bearing as the overall Bearing call. A uniform load on a single slab should give the same value either way. I'll also update the test's summary comment.